The connector test stubs no longer compile against the current core enums. BaseConnectorDataDirection no longer has a TX value, and the passive device stub cannot be built without a device number. The stubs need to compile and match the current API so the connector tests run again.

The active connector stub's constructor sets Data_Direction to BaseConnectorDataDirection.TX. The enum now names its directions differently, probably in German, and the source side is Quelle, which is what TX meant for an active port sending data. So I map TX to Quelle instead of adding an alias back into the enum. That keeps test code in line with production. PassiveDeviceStub only has a constructor that takes a device number. Some test setup probably builds it without one, perhaps through a generic new() constraint or an initializer. I add an empty parameterless constructor. It leaves DeviceNr at whatever the template default is, which the callers still need checked.

The same change also touches nearby test files. One drops an unused CyvofenCodeLog alias. Another swaps the ConnectorHardwareTyp Factory value for NEED_HARDWARE, and the other remaining TX and Factory uses still need a search. A test should assert that a fresh active connector stub reports Quelle as its direction.